The test that checks whether the last EF migration matches the current model fails even when the database schema is unchanged. It should fail only when the schema has drifted, since that is what blocks MigrateDatabaseToLatestVersion, and not on unrelated EDMX differences.

Right now the test writes the context's EDMX with EdmxWriter.WriteEdmx, then base64-decodes and gunzips migrationen.Last().Target. It asserts with XNode.DeepEquals that the two document roots are identical. The whole EDMX includes the conceptual model, the mappings and probably other metadata alongside the storage part. Any difference there, such as a renamed CLR property or a mapping detail that leaves the tables alone, fails the test even though the database schema does not change. The assertion is stricter than the check it is meant to guard, which concerns the database schema.

I am narrowing the comparison to the StorageModels element of each document. I match on LocalName so the EDMX version namespace does not matter. A small local function reused for both sides keeps this readable. Single() fails loudly if the element is missing or appears more than once, which is what I want. The test should still catch a real schema change, such as an added column or table, and should pass when only conceptual or mapping details differ.